Throughout the recruitment and payroll business classes, every use of the shared main-application object is wrapped in an explicit downcast before reaching its table manager, field manager or system variables. The casts clutter hundreds of lines and hide what each statement does. They also turn a wrong object type into a runtime cast failure rather than a compile error. I want these classes to reach those services directly through the main object as it is already exposed. Behaviour must not change: the same tables load under the same names, with the same queries and keys.

In this recruitment data module, the lookup-loading method and RefreshDm both reach the table manager by writing ((GARRERIAMainBase)this.GARRERIAMain).TableManager before calling LoadLocalizedTable. The guarded method checks DataSet.Tables.IndexOf for each name before loading. It covers SysUsers, Hr_Recruitment_Plan, HR_RECRUITMENT_PLAN_REQ, Hr_Locations, Hr_Candidates_Rec, Hr_Candidates_Pool, HR_CANDIDATES_POOL_DTL, Hr_Candidates_Rec_Mode and Hr_Candidates_Rec_Status_Tracking. RefreshDm reloads six of those without any guard. The cast adds nothing to what these statements do. It only repeats, on every line, a type assumption about the main object.

The cast exists because, at some point, the declared type of GARRERIAMain probably did not expose TableManager, FieldManager or SystemVars. The other classes touched alongside this one show the same pattern. They use it in LoadFields with FieldManager.GetFieldInfo, in an expense-type filter that reads SystemVars.GetSystemVar("HR_EXPENSE_TYPE_LIST"), and in LoadTableByCommand. So I am treating this as one consistent cleanup across the modules, not a local fix. Before I drop the cast anywhere, I still need to confirm that the property's declared type exposes these members with the same signatures. If it doesn't, nothing compiles, and that typing has to be settled first.

I could keep the cast and hide it behind a local variable or a helper property in each class. That would shorten the lines, but the runtime type assumption would stay, and every class would carry its own copy of it. Going through GARRERIAMain directly moves the check to compile time and needs no new members. It also reads the same way in every module. So I'm applying that form to every call site here, in the guarded loader as well as in RefreshDm.

The one behavioural edge to think about is the failure mode. Today, if GARRERIAMain held an object that was not a GARRERIAMainBase, each call would throw an InvalidCastException. Without the cast, the call is bound against the declared type. A mismatch becomes a build error instead, which is what I want. If GARRERIAMain can be null at load time, it still fails at the member access as before, so nothing changes there. Everything else on these lines has to stay exactly as it is. That means the DataSet argument, the table names, the select fragments such as "USERNAME, FULL_NAME FROM SYS_USERS", and the key lists. The guard names must keep matching the names passed to LoadLocalizedTable, since the comments note that a mismatch defeats the guard. RefreshDm stays unguarded and keeps loading the same six tables.

The same edit has to go into every other business class that uses the cast, in LoadFields, LoadOtherDm and wherever SystemVars is read. Otherwise the codebase ends up with two styles. I'll search the project for the cast expression so I can be sure none are left and that no file depends on a member that exists only on the concrete type.

A test should show three things. First, calling the lookup loader twice leaves exactly one table per name in the DataSet, with the same columns as before. Second, RefreshDm still fills SysUsers, Hr_Recruitment_Plan, HR_RECRUITMENT_PLAN_REQ, Hr_Locations, Hr_Candidates_Rec and HR_CANDIDATES_POOL_DTL. Third, the field collections built in LoadFields in the sibling classes hold the same field names, types and nullability flags. A clean build across all affected projects is the main guard against a missed or mistyped call site.